Dialog layouts set view sizes with bare magic numbers: -1 means fill the parent and -2 means wrap to the content. FolderChooserDialog and other dialogs are hard to read this way, and a wrong number is easy to slip in unnoticed. Layout code should state the sizing intent by name. Every dialog must keep exactly the layout it has today.

In FolderChooserDialog, the text label, the filter TextField, the FileListBox, the bottom horizontal LinearLayout and the OKCancelButtons all set Width or Height with -1 or -2. The meaning is only implied: -1 fills the parent and -2 wraps the content. Anyone reading the code has to know that. The cause is just the lack of named values for these two sentinels. I'll use AutoSize.FillParent and AutoSize.WrapContent in place of the literals. A named constant is better than a comment next to each use, because it documents itself and can be searched.

The same literals appear in NewRackDialog, StartupOptionsPage, MidiMessageEditor, NoteEditorWindow, ModifiedBehaviourOptions and probably other places, so I'll convert them the same way. The values must stay numerically identical, or else be accepted wherever the int properties are now. I still need to check how AutoSize is defined and that assignment to Width and Height compiles. Values that aren't sizes, like MinHeight = 220, Spacing and margins, stay as they are. GridMetrics.Repeat(5, -2) in MidiMessageEditor is left with its literal. A test, or a visual check, should confirm that each dialog measures and lays out the same as before.